When the holy dash slash lands, its impact shock ring is cut short: the effect object goes away before the ring has finished playing. The ring should always play through its full start delay and lifetime before it is removed, so the hit reads properly on screen.

Right now the dash-slash test clicks, checks that stamina was spent and the slash is on cooldown, runs a flat second, and then checks the dash distance and the enemy's health. Nothing checks how long the impact visuals last. The "Holy Impact Ring" emitter is probably destroyed on a fixed timer that doesn't account for the particle system's startDelay plus startLifetime, so the ring vanishes mid-play. The fix I prefer is to tie the cleanup to those MainModule values rather than pick a longer constant, because a constant drifts out of step whenever the effect is retuned.

The test should pin exactly that. It steps frame by frame, up to 60 frames, until the ring appears, since it may not spawn on the click frame. It then reads startDelay.constant and startLifetime.constant. Next it keeps stepping at 1/60 s, asserting that whenever the ring is gone, the elapsed time is at least delay plus lifetime. That loop only ends when the ring is destroyed, so the ring must eventually be cleaned up or the test hangs. The existing checks on the 6-unit dash and the health drop still have to pass after this variable wait.